The slot scene has no portrait frame for the image that should appear when the screen is in portrait orientation. A test expects "portraitFrame/img" to exist after switching to the slot scene in portrait, and to go away when the screen turns landscape. Add this frame so the slot layout follows the orientation.

This part of the Host setup builds the slot scene's small effects: a coin object with an Animator and a CoinDrop component, then a HighlightLine with four disabled LineRenderer segments and a path. Nothing creates a portrait frame. The new utility test switches to 720x1280, loads the slot scene and expects "portraitFrame/img" to be found. It then switches to 1280x720 and expects that object gone after one frame. I will create a "portraitFrame" object with an "img" child, using Make with the parent transform as the segments already do, and attach a SlotLoader to the frame.

I am assuming SlotLoader is the component that shows or removes the image as the orientation changes. It probably lives in another file and still needs to be checked. I will place the frame between the coin and the highlight line so the ordering of nearby objects stays simple. The test covers the edge cases: the image must exist in portrait, be gone one frame after a landscape switch, and not disturb the CoinDrop or HighlightLine assertions that follow.